The Message class in cashDESKServer still uses the old names that the rest of the server is moving away from. It uses the upper-case message states NEW and SIGNED, raises ErrorCodes.E110006_DATABASE_CORRUPTED when a save is rejected, and takes export header labels from the CashDeskServer language section. Other data classes now report a rejected save as an invalid parameter and read their header labels from the Label section. Message should match them so the project builds against the renamed state, error and language definitions. The caller-visible outcome stays the same: a rejected save is still logged and thrown, and imported archive messages still count as read.

Message sets its state to IMessageConst.MsgState.NEW in the constructor. It sets the state to SIGNED when it is built from an archive import row, following the comment that archived messages count as read. Write() refuses to store a message whose state is SIGNED or whose CreateDate still equals 1900-01-01 00:00. In both cases it builds a CashDeskException with ErrorCodes.E110006_DATABASE_CORRUPTED, logs "Daten können nicht gespeichert werden." and throws. GetExportHeader pulls label texts 95, 96, 30, 87 and 18 from LanMgr.Section.CashDeskServer.

The other data classes are being moved to one convention. Their save checks throw EXC.RC_INVALID_PARAMETER, a read-only flag becomes IDBC.FLAG_READ_ONLY with EXC.RC_LOCK_ERROR, and export headers read from LanMgr.Section.Label with the same text numbers. "Database corrupted" was always the wrong description for a missing create date or a signed message. What actually happened is that the caller passed an object that must not be saved. So I use RC_INVALID_PARAMETER and keep the detail strings "sign message" and "create date". The state values become MsgState.New and MsgState.Sign. I still need to check in IMessageConst that these are the intended names and that Sign carries the meaning SIGNED had. I should not add a second alias.

Behaviour must not drift. The Write() guard keeps both conditions, and the log text stays the same. The import path still forces the signed state after reading the row, so archived messages remain unwritable through Write(). The header keeps the same text numbers in the same order; only the section changes. I need to confirm that Label holds the texts the CashDeskServer section had under 95, 96, 30, 87 and 18. If it does not, the export headers would silently show other words.

I also need to search for every remaining use of MsgState.NEW or SIGNED, E110006 and Section.CashDeskServer elsewhere. Client code probably compares message states too. A test should pin down several things. A new Message starts in MsgState.New. An imported row ends up in MsgState.Sign. Writing a signed message, or one with a 1900-01-01 create date, throws a CashDeskException carrying RC_INVALID_PARAMETER. GetExportHeader returns five entries in the same order as before.